When a player's standard arrow is overridden a second time with the same arrow, as happens when a customization is reapplied, that player's shots stop coming from the arrow pool. Reapplying the same arrow should keep shots drawing from pool 0.

Once the pools exist, OverrideStandardArrow destroys arrowPools[0]'s game object whenever it is set. Then it asks ObjectPool.GetObjectPool for the pool of arrowPrefab.GetPrefab(playerNumber). If the prefab is unchanged, GetObjectPool probably hands back the same pool we just destroyed. That is probably some kind of registry lookup, and I still need to check how it works. Either way, we end up holding a pool that is already being torn down, and the next arrow no longer comes from arrowPools[0].objectArray.

The fix is to fetch the new pool first and destroy the old one only when it is a different object. Skipping the whole call when the prefab is unchanged would also work, but comparing the pools covers any case where two prefabs map to the same pool. The doc comment needs updating to match. The test should build a character, let a few frames run, override with arrowTypePrefabs[0] again, shoot, and assert that the tracked arrow is one of the objects in arrowPools[0].objectArray.